The Hangul 97 page writer, like the other exporters, still refers to the shared image list by the opaque alias zyrZ instead of its real name, ImageRegistry. The type should be named directly everywhere so the code reads clearly and the leftover global alias can be dropped.

In zLrZ, the image list field and the matching constructor parameter are typed as zyrZ. That name is only a global using alias for ImageRegistry, the class that hands out image ids from one counter shared across monikers, repositories and Base64 images. The alias tells a reader nothing, and because it is global it has spread through the Word, PPT and HWP writers. I want to spell out ImageRegistry and delete the alias line. Keeping the alias would be less work but would leave a meaningless name in place for no benefit.

Once the alias is gone, every place that names zyrZ must change together or the build breaks: fields, constructor signatures, the new zyrZ() calls, and the null cast in PptExporter. The test class doc comment should also name ImageRegistry. Behavior does not change, so the existing image list tests only need to keep compiling and passing. I still need to search for any remaining zyrZ use.